In the individual statistics screen, the twelve player rows are bare objects that carry only a PlayerStats component. They have no background image and no name, points, attack, block, serve or errors texts. So the per-player columns have nothing to show. These rows should be built like the match statistics table's rows, so both tables show the same data.

Right now this builder makes stats.playersStats by looping twelve times. Each pass creates a UIObj named after the index under individual and adds a PlayerStats. None of PlayerStats' text fields get assigned, so whatever fills them in later probably finds nothing to write to. The match scene's Panels builds complete rows inline, with an Image and the six UIText children wired into nameText through errorsText. I want one builder for both rather than copying that block here. So I'll move the row construction into a public static MatchScene.StatsRows(Transform) that returns the twelve rows, named "0" to "11".

Panels then calls StatsRows and only adds what is specific to the match: a ChangeBtn under each row and the changeBtn assignment, reached through GetComponent<PlayerStats>(). The row names have to stay the same, because TeamManager reads the row index from the change button's parent's name. The individual screen gets no change buttons, so a test should check that those rows have all six texts assigned and a null changeBtn.